A building whose side wall has only one bay should still be braced, and updating it must not log an exception. A second building shape object should be destroyed, leaving the first as the instance. Both behaviours need test coverage so regressions are caught.

The existing building test checks braced bay types on the front wall and the roof panel count, but nothing covers a side wall with a single bay. That is probably where bracing logic breaks, since a lone bay is both the first and the last bay. There is also no check that the building shape component behaves as a singleton when a duplicate wakes. I am extending this test rather than writing a new one because it already has a configured building to work with.

For the single-bay case, I set sideWallBayCount to 1 and replace Spacings with one entry equal to Building.Length. I then run the world and assert two things: the log contains no "Exception", and the single bay in Surface(ESurface.Right).Bays.BayList is Braced. For the duplicate, I keep a reference to the current Building and add a second BuildingShapeAndDimensions on a new GameObject. I assert that Building is still the same object right after the duplicate wakes. After a world run, the duplicate must compare equal to null, meaning it was destroyed, and the first must still be the instance.